The comment explaining how career completion percentage is scored sits in the app-quit routine, just before Application.Quit, where it has nothing to do with the code around it. It also opens with "four levels" but its own example uses ten. It should sit with the percentage calculation and be worded correctly.

The quit coroutine waits until appQuitListeners is empty and then calls Application.Quit. Right above that call is a comment about each level adding up to 1.0 (0.5 for completion, 0.5 for bonus) and a worked example giving 40%. That describes GetCareerCompletionPercentage, which builds `percent` by looping over the level IDs from EnvironmentGenerator and checking GameDataManager's completion status for each. Anyone reading the quit logic is misled, and anyone reading the percentage method gets no explanation. "Each of the four levels" is also wrong, since the example itself uses ten levels.

I'm moving the comment to the top of GetCareerCompletionPercentage and changing the opening to "Each level". The example holds up: six completions give 3.0, two bonuses give 1.0, the total is 4.0, and 4.0 divided by 10 times 100 is 40%. I still need to check that the rest of the method really adds 0.5 per bonus and scales by the level count, so the comment matches the code. This is a comment-only change, so no behaviour changes and no test is needed.